The wrapper classes still import a top-level `Structs` namespace. `Structs` now lives inside `GrassHopperToAxisVM` as a type that holds nested types, so bare names such as `XYZ` in the wrapper constructors no longer resolve and the plugin does not compile. The wrappers need to build against the new layout without any change to their behaviour.

In this file `using Structs;` pulls in `XYZ`, and the surface-support constructor takes `stiffness`, `nonlinearity` and `resistances` as bare `XYZ`. Everything else is already written as `Structs.AxisMesh_OBSOLETE_V5p0` and similar. Now that `Structs` sits inside `GrassHopperToAxisVM` as a type, a namespace using-directive for it no longer works. I'm switching to `using static GrassHopperToAxisVM.Structs;` so the nested types resolve again. In the constructor signatures I'm still writing each parameter type out as `Structs.XYZ`. That keeps them consistent with the other parameters, which already say `Structs.`, and makes it obvious which `XYZ` is meant, since other namespaces may define that name too.

The same edit is needed in every wrapper: thermal, line-support, area-load and polyline-load, among others. Elsewhere, calls like `new XYZ(t, 0, 0)` will rely on the static import. The constructor bodies stay as they are. The main check is that the whole solution compiles. A small test could also build the surface support from `XYZ` values and confirm the fields carry through unchanged.